The Express1 Endicia account repository no longer matches the renamed shared account-repository base it overrides. The wider shipping code is moving to a new vocabulary for loading, reloading, saving, looking up and removing carrier accounts, and the old Express1 Endicia account store is being folded into a common Endicia account loader. Until this class follows, it will not compile against the base, and the Express1 carrier stays out of step with every other carrier. The Express1 side should expose the same members under the new names, with unchanged behaviour: reseller-only accounts, same save, delete and default-account logic.

Today this class overrides a set of base members with the old names: GetAccounts, GetAccountInterfaces, ReloadAccounts, UpdateAccounts, GetResellerAccount, GetResellerAccountInterface, GetDefaultAccount, SaveAccount, DeleteAccount, ApplyAccount, ApplyAccountChange and GetAccountIdFromShipment. Almost all of them forward to the static Express1EndiciaAccountRepository. The two single-account lookups add a check of their own: they return null unless the account's EndiciaReseller equals 1. The default account comes from the Express1Endicia shipping profile's Postal.Endicia.EndiciaAccountID and is resolved through the base helper.

The base class and the helpers it uses are being renamed. GetDefaultProvider becomes GetShippingProfile and GetProfileAccount becomes RequireAccount. The default account turns into a read-only property, CurrentAccount, and the account collections become properties too. Other parts of the project are making the same kind of change, such as the rate tag exposing Accounts as a property and the BindingHelper methods getting new names. So this override has to follow, or it stops compiling. The separate Express1 account store is also going away in favour of EndiciaAccountLoader. It offers ResellerAccounts, ResellerReadOnlyAccounts, FindAccount, FindReadOnlyAccount, SaveAccount, DeleteAccount, Invalidate and Initialize.

I am choosing to rename in place and repoint each call at the loader. I could keep a thin Express1-specific wrapper around the loader so the old static calls survive. That would only keep two names for one thing, and the loader already separates reseller accounts from plain Endicia ones. Reload maps to Invalidate and Save maps to Initialize. That second mapping is the one I want to double-check in the loader: the old UpdateAccounts pushed changes, and I need Initialize to do the same job rather than only warm a cache. LookupAccountById and GetAccountById keep the EndiciaReseller != 1 filter on top of FindAccount and FindReadOnlyAccount. FindAccount probably searches all Endicia accounts, so without that check a plain Endicia ID would leak into Express1.

I want to keep behaviour exactly as it is wherever the names move. AttachAccount and DetachAccount both still cast to EndiciaAccountEntity and call AddAccount, which in turn saves through the loader. The name DetachAccount reads oddly for a save, but I carry the existing behaviour across unchanged. If the cast fails, null goes to the save path, just as before. CurrentAccount still passes a nullable ID into RequireAccount, so a profile with no account ID is handled by that helper as before. GetAccountIdForShipment keeps the null-conditional chain, so a shipment with no Postal or Endicia part yields null.

Outside this class, every caller of the old member names needs updating. That includes UI and services that call GetDefaultAccount() as a method, which now becomes a property access, and anything that referenced Express1EndiciaAccountRepository directly. The sibling Endicia and USPS repositories are probably being renamed the same way, and I need to check that they agree on which loader calls mean reload and which mean save.

Tests should pin several things down. LookupAccountById and GetAccountById return null for a non-reseller account, and also for an unknown ID. They return the account when EndiciaReseller is 1. LookupAccounts and AllAccounts contain only reseller accounts. CurrentAccount resolves the ID taken from the Express1Endicia profile. GetAccountIdForShipment returns null for a shipment with no Endicia data. AddAccount and RemoveAccount reach the loader's save and delete, and Reload followed by a lookup shows fresh data.